Finishing a level with penalties larger than the earned fares and bonus shows a total of 0 on the level-complete screen, yet the player's coin balance goes down. The coins paid should match the total shown, and a negative result should pay nothing rather than take coins away.

The level-complete screen shows the total from `totalCashCalculated`. When that is not positive, it sets `totalCash.text` to "0". The payout, however, rebuilds the sum itself: the level's `levelCompleteBonus` plus `Constants.Totalfarevalue` minus `Constants.Totaldeductionvalue`. It passes that sum to `AddCoins` with no clamp. A negative sum therefore reaches `AddCoins` as a negative amount, and the balance drops while the label says 0. Writing the sum twice also lets the label and the payment drift apart.

I want to pay from the same `totalCashCalculated` the label uses and wrap it in `Mathf.Max(0, …)`. That way a negative total pays nothing, and any positive total is what the player saw. Clamping inside `AddCoins` is not a good alternative, because other callers may pass amounts for other reasons.

A test should open the screen with a bonus of 100 and penalties of 700. It should confirm the label reads "0" and that `UserPrefs.totalCoins` stays at its starting value.